The button group SQLite writer has fallen out of step with the shared SQLiteDBInfo column definitions. It still refers to a ParentId member of ButtonGroupTableColumns and imports a DeviceInfo namespace it should not depend on, so it probably no longer builds. The writer needs to use the current column spelling so its dictionary keys match the real column names.

Today the writer fills a Dictionary<string, object> whose keys come from ToString() on ButtonGroupTableColumns members. The parent ID goes under ParentId, and the file also carries a using DeviceInfo directive. The column enums now probably spell this member ParentID, since the sibling writers are moving to ParentID and ObjectID as well. If so, the old reference no longer compiles. Because the key string is the enum member name, the stored key also changes from "ParentId" to "ParentID". The value still comes from buttonGroupData.ParentID. I am dropping the DeviceInfo import because this writer should not rely on it. I still need to confirm nothing else in the file uses it.

I am renaming the reference rather than adding a string constant or a mapping layer, because the comment in the file says every key must be a ButtonGroupTableColumns member name. Going through the enum keeps that rule. The ButtonController, ExceptionSchedule, SystemUser, TimeClock and BaudRate writers need the same kind of fix, and I still need to check the remaining writers. A test should check that the button group writer emits a "ParentID" key holding ParentID and that every emitted key matches a real column name.